In the account dock control, re-selecting the account that is already selected can leave KontoChanged suppressed, so the next real selection change fires no event. After several nested selections the list may also stop syncing to the current account at all. Every real account switch should raise KontoChanged reliably.

The KontoID setter sets mNoEvent = true when the new value equals mKontoID. This is meant to swallow the SelectionChanged that SelectItem triggers. If SelectItem ends up leaving lstKonten.SelectedItem unchanged, no SelectionChanged fires, and the flag stays set. The next genuine switch then gets eaten. I will capture whether the value was equal and what the selected item was before, and clear mNoEvent when the selection did not move. That is narrower than dropping the suppression entirely, which the existing comment clearly wants.

SelectItem has a separate problem. It increments SelectItemCount and returns early once the count goes above 2, but only the full path decrements it. Every early return leaks one count, so later calls probably bail out forever. I will decrement before that early return too.

Tests should cover two cases. Setting the same KontoID twice and then a different one must raise KontoChanged. Repeated nested selections must still update the list.